Animation timings for the hex board are hard-coded as scattered literals. Gravity drop, collect-to-master movement and the matching waits on the board each repeat 0.15f or 0.1f. Tuning the game's feel means hunting these down, and the tile animations can drift out of sync with the board's waits. I want each timing defined in one place.

In Hexagon, ApplyGravity starts GravityCoroutine with a literal 0.15f duration, and MoveToMaster starts MoveToMasterCoroutine with another 0.15f. HexGameboard waits 0.15f after CollectConnectedItems and 0.15f after CheckGravity. Those waits are only correct because they match the tile coroutines' durations. If one side is edited and the other is not, the board resumes before the tiles land, or it stalls. The waits need to share a source with the animations. So I'm pointing both sides at named fields on a shared BoardConfig: gravityDrop for the fall, collect for the move to master. I'm keeping two names even though both are 0.15f today, because they are conceptually separate timings.

The 0.1f wait after FillEmptyGrids also moves to BoardConfig.appear_DEF_ANIM. That one probably mirrors a spawn animation that lives elsewhere, and it still needs a look. BoardConfig must exist with these fields holding the current values, so behaviour stays identical. A check should confirm each wait still equals its animation's duration.